When a decimal column is taken modulo a byte or char column and the result column is decimal, the result is wrong. The dividend is first forced into a byte or char, so 7.5 % 2 gives 1 instead of 1.5, and dividends outside the byte or char range do not give the true remainder. For a decimal result, the modulo should be computed in full decimal precision so that fractional, large and negative dividends give correct remainders. Overloads with other result types should keep behaving as they do now.

In ModBinary, the decimal % byte and decimal % char overloads that produce a decimal result compute `(byte)((byte)col1[i] % col2[i])` and `(char)((char)col1[i] % col2[i])`. The comments next to them claim the narrowed remainder widens to decimal unchanged. That is true of the remainder, but the dividend has already been converted before the modulo. Any fractional part is therefore dropped. An explicit decimal-to-byte or decimal-to-char conversion of an out-of-range value, such as 300 or a negative number, probably throws rather than wrapping. The decimal result type exists to keep full precision, so truncating the input here defeats its purpose.

The fix is to compute `col1[i] % col2[i]` directly in decimal. The byte or char divisor widens implicitly, and the remainder is exact. I leave the narrowing overloads (byte, long and so on) alone, because their contract is that the dividend is converted first. The method summaries currently say all these overloads narrow, so I reword them to exclude the decimal-result overload. The null-sentinel check in the first loop, which copies `v3` when `v1` or `v2` matches, stays as it is, and the second loop has no such check.

Edge cases: a zero divisor throws division by zero in both the old and new forms, so that does not change. A negative dividend now gives a negative remainder, because decimal % keeps the sign of the dividend, where it previously failed in the conversion. Tests should pin down a fractional dividend (7.5 % 2 = 1.5), a dividend above 255 or 65535 with a byte or char divisor, a negative dividend, and null sentinel rows still receiving `v3`. I should also check whether other decimal-result overloads in this class, or in sibling operation classes, truncate the dividend the same way.